Remove the redundant `Cast<ManagementObject>()` calls around WMI query results in the BIOS and baseboard readers and in the similar WMI loops elsewhere. They add LINQ noise and an extra iterator for nothing. Behaviour must stay exactly the same, including per-object disposal.

In BiosReader, both the Win32_BIOS query and the Win32_BaseBoard query loop over `results.Cast<ManagementObject>()`. A `foreach` that names the element type `ManagementObject` already casts each item the enumerator returns. So `Cast` only wraps the collection's enumerator in an extra LINQ iterator, and the code reads as if the collection were untyped in some way that matters. I am dropping `Cast` and iterating `results` directly. I'm not switching to `OfType`, because that would silently skip non-ManagementObject items instead of failing. The `using (bios)` and `using (board)` blocks stay as they are, so each object is still disposed after it is read.

The same pattern runs through the service inspector, disk media resolver, battery reader and driver scanner, so those loops get the same treatment. Once that is done, I should check whether each file still needs its `System.Linq` import. No test should see any difference. Existing tests that read BIOS and board values, where they exist, should keep passing unchanged.